Flashing and reading modules leaves things half done. An AZ60 AUM write skips part of the application area, and the signal-config write stops short, so bytes around 0xA000 and 0xC900 never reach the module. Saving a CCM, ECM or ETM read over an existing, longer file leaves the old tail in place, which corrupts the dump. If the ECM stops answering during ECM_ReadFlash, the tool hangs for good. Writes should cover the full areas, and saved dumps should hold exactly what was read. A silent ECM should make the read fail cleanly and write no file.

In P2_AUM_WriteFlash the AZ60 path erases and then calls P2_AUM_WriteArea from 0x1000 with a length of 0x8000, so the write stops at 0x9000. Anything from there up to the SIGCFG area at 0xC000 is never sent. The SIGCFG write starts at 0xC000 with a length of 0x0700, so it ends at 0xC700. I'm extending the first length to 0xB000, which reaches 0xC000 exactly, and the second to 0x1000, which covers a full 0x1000 block. I'm leaving the erase calls alone, but I still need to check that they cover the larger ranges on real hardware. The test should put marker bytes at 0xA000 and 0xC900 in the source image and check that the simulated module memory holds them afterwards. It should also check that the count of 0xF8 frames does not change.

The dumps are saved with File.OpenWrite, which does not truncate a file that already exists. If the new dump is shorter than the old file, the old trailing bytes stay at the end. File.Create truncates the file, so I'm switching to it at all three sites: the CCM read, the ECM read and the ETM read. I could delete the file before writing, but that adds a step for the same result.

ECM_ReadFlash runs a do/while loop on j < lEnd. Only a valid reply stores six bytes and moves j forward by 6. When no reply comes, the body probably just ends and the loop runs again with the same j, so a module that has gone quiet leaves it spinning forever. Adding a bounded retry counter is one option. I'd rather fail at once, the way the other read paths give up on an error. After a successful reply the code continues the loop. Otherwise it logs the address where the reply failed, turns off the progress bar, shows "Read ECM failed!" and returns before the file-writing block, so no partial file is created.

For the test, I'll remove the simulator's responder and call ECM_ReadFlash on a task. The test should assert that the call finishes within a timeout and that the target file does not exist. In the same pass I'm dropping the duplicated 0x6D from the MS module lists and updating the DTC-reset frame count to match. CAN_SendData also needs fixing so it does not send an empty trailing frame when the data length is an exact multiple of six. A test should check that six bytes go out as a single frame.